The host always starts on the game's first scene, so there is no way to launch a single sample scene such as StickerSample on its own. We want to start any named scene from the command line. Tests could then drive it end to end through the host, with scripted touches and screens, instead of wiring scenes up in-process.

Right now Main parses options like --data, --seed, --locale, --uptime and --screen. Then it hard-codes SceneManager.LoadScene(Scenes.First) before RunPendingLoads and the AfterSceneLoad initializers. Because of this, the only way the sticker tests can reach their sample is to load it additively in-process. That means calling Scenes.Register, poking persistentDataPath, and stepping the engine by hand. It is fragile, and it skips the real startup path. I'll add a --scene option that takes the next argument as the scene name. It goes into a static field that defaults to Scenes.First, so launches without the option behave exactly as before.

I'm keeping it a plain string rather than checking it against a known list. An unknown name probably surfaces as a load error, and that still needs a look. The sticker tests now go through HostRun.Run with "--scene StickerSample", a prepared data dir, and a touch script. They should pin down that the named scene, not the first one, is what comes up.